When I reopen a dataset, the Gantt export options come back as defaults. The directory I last exported to is forgotten, and so are my choices about including the start-of-period and half-step snapshots. The settings seem to be written after a successful export, but nothing reads them back when the dataset opens. Anyone who exports the same dataset again and again has to re-enter the folder and re-tick the options every time. Reopening a dataset should bring back the last successful export's directory and both inclusion choices.

Right now the screen's initial state is built with a bare `new ExportVM()`. `readViewSettings` already restores sort, filter, annotation and collapse settings through `Database.tryReadDatasetSetting`, so the export options are the only dataset setting left unrestored. I want to read `GanttLastSuccessfulExportDirectory`, `GanttLastExportContainedPeriodStart` and `GanttLastExportContainedHalfStep` at the same point and fill the `ExportVM` from them.

`readViewSettings` keeps its local `read` helper for converting a missing setting to null. Rather than copy that lambda, I will lift it into a private static `readSetting` that both callers use. I am not folding the export fields into the `readViewSettings` tuple, because that tuple describes view options and probably has other callers. The booleans should default to true when the setting is missing, which is why the test is `!= "false"` and not `== "true"`. A never-exported dataset then behaves as it did before, assuming a fresh `ExportVM` starts with both options on. I need to check that default. The directory stays null when nothing is stored. I also need to confirm the export path writes these three settings only on success, so a failed export cannot overwrite them.

In the Gantt export test, I will extend the successful-export case. After it runs, it constructs a new `Screen` on the same database and dataset and asserts the directory and both flags round-trip. While I'm there, I'll simplify the first assertion to check `IsNone` directly and drop the message that formatted the error.